Setting lookups in the view models use several different key vocabularies. The window-vibration measurement view model reads settings through `DynamicSetting.DS...` constants. Other view models use `DynamicSettingsID` or a project-local `Properties.DynamicSettingInfo.Keys` table. Because of this, the same setting (for example, the window-module enable flag) is referred to by different names in different places, and that makes it easy to get mismatched or stale keys. We want every view model in this area to look up settings through the shared dynamic-setting key catalogue. Nothing should change in which setting each property resolves to.

Today the measurement view model gets five settings with `DynamicSetting` constants. `WindowModuleEnabledSetting` is read from `_factoryIndexer` with `DSWindowModuleEnabled`. `SpeedUnitSetting` and `DisplacementUnitSetting` come from the general `Indexer` with `DSGeneralSpeedUnits` and `DSGeneralDistanceUnits`. The private getters `GetWindowRadiusSetting` and `GetWindowModeEnabledSetting` use `DSWindowModeRadius` and `DSWindowModeEnabled`. The dialog view model reaches the same window-module flag through `DynamicSettingsID.MODULE_WINDOW_ENABLED`. The tab view models use `Properties.DynamicSettingInfo.Keys`. The result is three naming schemes for one set of settings.

I'm moving these lookups onto `DynamicSettingInfo.Key`. The other view models in this sweep are being moved to the same place, and in at least two tab files that means importing `EZMetrology.EZAnything.Data.DynamicSettings`. I'll map `DSWindowModuleEnabled` to `WindowModuleEnabled`, `DSGeneralSpeedUnits` to `SPEED_UNIT`, `DSGeneralDistanceUnits` to `DISPLACEMENT_UNIT`, `DSWindowModeRadius` to `WindowRadius`, and `DSWindowModeEnabled` to `WindowModeEnabled`. The catalogue's member names mix casing styles. I'll use them exactly as they are and not rename anything, because a rename would spread far past this change.

The split between indexers has to stay as it is. The module-enabled flag still comes from `_factoryIndexer`, as the doc comment says, and everything else stays on `Indexer`. I'm also leaving the `as` casts alone, so a mismatched type still gives null. `GetDisplacementUnitProvider` already guards against a null `DisplacementUnitSetting`.

This file probably compiles once the right namespace is in scope. I still need to check whether its existing usings already cover `DynamicSettingInfo`, or whether it needs the same import the tab files get. I should also check that the new keys resolve to the same underlying settings as the old constants, especially the unit keys, whose names differ most.

A test should build the view model over indexers with known entries. It should then assert that each of the five properties or getters returns the expected setting instance and type, and that `WindowModuleEnabledSetting` comes from the factory indexer and not the general one.